Players with their own profiles run into two problems. Everyone's "latest level" is saved as the same value, so each profile doesn't keep its own. And once a player is deleted in Profiles, the next time the game starts, loading the hiscores breaks on that player's best times. Each profile should save its own latest level, and a deleted player's times should stay on the board after a restart, the same as they did before it.

The save loop writes each player's "previouslevename" key from the game-wide PreviousLevelName, not from the player. So every profile gets the same value. The Profiles screen shows player.previousLevelName, so I save that field for each player instead.

The load path builds each HiScore from players[name], using the name stored under "hiscore{i}.besttime{j}.player". Profiles can now remove an entry from AllPlayers. Its times stay in the saved hiscore keys, so that indexer lookup probably throws on the next start. I could scrub the deleted player's times when they are deleted. But the times are still shown on the board while the session runs, and I'd rather a restart not change what's shown. So if the name is missing from players, I build a throwaway Player(holder) that only holds the name. This Player isn't added to the dictionary. I still need to check that the Player(string) constructor sets Name and has no side effects.

Rename has a similar risk: the old name stays in old hiscore records, and this fallback covers those as well. A test should delete a profile that has a best time, save, restart and load. It should check that loading doesn't fail and that the time is still listed under that name. A second test should check that two profiles load back with different latest levels.